When an exception escapes a GTK event or timer handler, Gtk# ends the whole process at once. The program's own crash handling never runs, and the error is never reported or recorded. Such exceptions should instead stop the GUI loop and surface through the existing catch around the GUI startup, so they are handled like any other failure.

Today the GUI start-up shows the window, adds a 45 ms `GLib.Timeout` calling `window.timerTick`, and calls `Gtk.Application.Run()` inside a try whose `catch(Exception e)` is meant to deal with failures. An exception thrown inside a signal or timeout handler never reaches that catch, though. It goes to `GLib.ExceptionManager`, which by default exits the application. So the catch only sees start-up errors, not errors raised while the program is running.

My plan is to subscribe to `GLib.ExceptionManager.UnhandledException` before `Run()`. In the handler I record the exception, set `ExitApplication` to false and call `Gtk.Application.Quit()` so the loop returns. After `Run()` I rethrow the exception wrapped with a clear message, keeping the original as the inner exception so the existing catch sees the real cause. Catching each exception inside every handler would be scattered and easy to miss, so one hook is better.

If a second exception arrives before the loop actually exits, it overwrites the first. That is acceptable, but the first one is probably the more useful to keep. When the exception is thrown, `Gdk.Threads.Leave()` is skipped, so I still need to check whether the catch path cares about that.

A test should pin down that a throwing handler makes `Run` return and the wrapped exception reach the catch, instead of the process ending.